The safety panel refreshes the STO, SLS and SS1 value labels by forcing each states-manager attribute to the concrete Attribute type before asking for its displayed value. If the manager ever hands back some other implementation, the refresh throws an InvalidCastException, and the panel stops updating the safety status shown to the operator. The labels should show each attribute's displayed value whatever attribute type the states manager supplies.

Right now both the per-label refresh path, where lblSTOVal, lblSLSVal and lblSS1Val are matched, and the bulk update path, which fills strSTO, strSLS and strSS1 before calling UpdateLI, cast statesManager.STOAValAttr, SLSAValAttr and SS1AValAttr to ParametersManager.Valorizations.Attributes.Attribute and then call AsDisplayedValue. The comment above the bulk path already admits that the cast throws unless each attribute is of that class. The label path also casts each PSLabel to Control just to set Text, which adds nothing.

The cause is only the casts. AsDisplayedValue is probably reachable on the declared type of these properties, so I can call it straight on the property and let whatever implementation is supplied answer for itself. I prefer that over a safe "as" cast with a null fallback, which would hide a real value behind an empty label. I still need to check that the declared type of STOAValAttr and its siblings actually exposes AsDisplayedValue. If it does not, the call will not compile and the interface needs a look. The Control cast can go because PSLabel sets Text directly. The stale comment about InvalidCastException should be reworded or removed, since it will no longer describe the code.

A test should feed the states manager attributes that are not the concrete Attribute class. It should then check that both the label refresh and the bulk update fill the three labels and pass the expected strings to UpdateLI without throwing. The existing concrete case should still show the same text as before.